The pidl-based SHGetFileInfo import is declared privately inside the icon-index helper, while the other shell32 imports sit together in ShellApi.NativeMethods. Keep all P/Invoke declarations in that one place so interop stays consistent and easy to audit, with no change in behavior.

Right now the helper that returns an item's icon number, or -1 when the shell gives none, declares its own private extern SHGetFileInfo taking an IntPtr pidl. It calls that inside a ChangeErrorMode scope with FailCriticalErrors and returns -1 when the result equals IntPtr.Zero. ShellApi.NativeMethods already declares a string-path overload of SHGetFileInfo with the same shape. Having a second copy here scatters interop and invites the two declarations to drift apart.

I'll add the IntPtr pidl overload to NativeMethods next to the string one, using the same DllImport attributes and CharSet.Unicode, and delete the local declaration. The call then goes to ShellApi.NativeMethods.SHGetFileInfo. The overloads differ only by first parameter type, so passing pItemIdList.IdList resolves to the pidl version. The error-mode scope, flags and the -1 path stay as they are. A test should check that a valid id list still yields its icon index and that a failing call still returns -1.